Many services still pass raw string literals and bare numbers as lookup keys. Examples are "STAND_BY", "Fleet", "Reopen", "TPA" and "EmployeesPensionFund". Each one has to be typed by hand at every call site. The shared enumerations already give several of these concepts a typed member with a display name and key, but these values have no member yet. We want every such value to be available as a typed member of the matching shared enumeration, with a readable name and the exact key string callers rely on today. Mistyped keys should then stop causing silent lookup misses.

Each enum in the shared Common enumerations marks its members with EnumValueData, which carries a display Name and a KeyValue. The members I'm extending fall into a few groups. One enum currently stops at TravelDays and OvertimeHours. Another stops at PensionFund and PensionFundContribution. There is a MOC log type that ends at MocEscalated = 8, and a flag-style enum that ends at RequireVessel = 8 with key "256". A reasons enum with implicit numbering ends at ExcludeBudget. The hazard log type ends at HazardUpdated = 3. The fleet fetch enum has only FetchNRSFleet and FetchAccountFleetWithAcctDept. An agent-type enum has ThirdPartyAgent and Vessel, a banding enum ends at ContractBased = 8, and the ledger enum ends at OtherInvoiceAccruals = 5. Any key outside these sets still has to be a string literal at the call site.

These string keys probably already exist in stored-procedure parameters and filter switches, so the key text has to match exactly what callers send today. That is why I'm keeping distinct members that look like duplicates. Examples are ALL and All, OvertimeHrs and OverTimeHrs, and THIRD_PARTY_AGENCY alongside ThirdPartyAgent. Collapsing them would change the string a caller emits, and lookups on the other end may well be case-sensitive. For string-keyed members, the identifier mirrors the key, so a reader can find usages by grepping either one.

I'm appending with explicit numbers after the highest existing value and not renumbering anything. Existing integers may already be persisted or serialized, and a shift would quietly remap stored data. A separate constants class would also solve the typo problem, but the codebase has already chosen EnumValueData as the single source for names and keys. The other shared enumerations get the same treatment in parallel: the MOC stakeholder and attribute enums and the module and document-type enums. Splitting the pattern here would be inconsistent. The reasons enum has no explicit numbers, so its new members just continue in declaration order.

A few edge cases need care. The enum whose last key is "256" looks like a bit-flag set. If that is right, new members keyed "9" and "10" do not fit the pattern, and I need to confirm how that enum is consumed before relying on them. The ledger enum's summary says each key is the enum number plus one. The new General_Ledger = 6 member is keyed "6", the same key OtherInvoiceAccruals already uses, so lookup by key on that enum deserves a look. Several summaries will also go stale and need updating. One says the reasons enum runs 0 to 3, and another says the hazard log maps 0 to 3 onto GLAS keys in order, while RAWAR uses a plain string key.

Beyond the enums themselves, every place that is meant to adopt these members has to switch from its literal to the enum's KeyValue helper. That work lives in other files and still needs a pass. Adding trailing commas to the previous last members is the only edit I make to existing lines here.

A test should check that every member gets the right value back when looked up by its KeyValue and by its Name. It should also check that the pre-existing members keep their integer values, such as MocEscalated = 8, RequireVessel = 8 and ContractBased = 8. It should assert that the look-alike pairs resolve to different members. Finally, it should record the current behaviour for the duplicated "6" ledger key, so any later fix is deliberate.